The duration calculation for production process rows compares the row's Estado against bare numbers, 6 and 0, cast to the status enum. Nobody reading it can tell which states are meant. The check should name the in-progress states directly, so the rule is clear and stays correct if the enum's values are ever renumbered. Behaviour must not change.

Right now diffResult1 is computed by casting dgRow1.Cells["Estado"].Value to the Estados enum and comparing it with (Estados)6 and (Estados)0. If the status is one of those two, the end time is DateTime.Now. Otherwise it parses FechaFin from the cell text, and in both cases it subtracts the parsed FechaInicio. The logic works, but the magic numbers hide which states mean "still running." The comment above it has to explain them numerically. I want to compare against the named members instead: Iniciar_parcial for 6 and Iniciar for 0.

This only holds if the enum really gives those numeric values to those members. I need to check that in the Estados definition before I touch anything, because swapping in the wrong member would silently change which rows use the current time. I'll keep the double-negated condition as it is and leave the parsing untouched, so the change stays purely cosmetic. The comment still talks about 6 or 0, so it should probably be reworded to name the states. A test should pin this down: rows in Iniciar and Iniciar_parcial measure up to now, and any other status uses FechaFin.